Two bugs in the settings panel. Settings whose section label is blank cannot be selected, because an empty section name is treated the same as "no section". Entering a value a setting's type can't hold, such as 1e12 for an int, logs an error but leaves the bad text in the field. Blank-labelled sections should be selectable like any other. After an out-of-range entry, the field should show the stored value again.

SelectSection currently returns early when string.IsNullOrEmpty(section) is true. That lumps the empty string in with null. Sections are compared ordinally, and settings with a blank label fall under the empty name, so choosing that section does nothing and the panels' active states never change. Only null should mean "leave everything as is". I'll narrow the guard to section == null and update the comment to say so. Callers that pass "" to mean "no change" would now switch to the blank section instead, so I probably need to check what calls SelectSection.

For the value parsing, the catch block logs the exception and does nothing else, so the rejected text stays in the field. Calling ResetFieldText(d) there puts the stored value back. I still need to check that ResetFieldText works on the same d the try block uses. Tests should cover three things: selecting "" activates the blank-label panels, null changes nothing, and entering 1e12 into an int setting restores the previous text.